In the lobby menu, the tag button's label prefix is hardcoded as the literal "TAG: " in every place that writes it. The prefix should come from a single configurable title, so it can be renamed or localized without hunting down each string and without the places drifting apart.

Right now tagTopLevelButton.UpdateText receives the literal "TAG: " as its first argument in three places. The first is when the owning player's lobby widget refreshes, inside the check on lobbyPlayer.entity.isOwner. The second is when the button is first created under topLevelContainer. The third is when a new tag string is committed to lobbyPlayer.state.tag. Changing the wording means editing three copies, and missing one would make the label change depending on which path last ran.

I'll build the prefix from a tagTitle value with ": " appended, in all three places. The colon and space stay in the call, so tagTitle holds only the bare word. tagTitle is not among the lines I'm editing, so I still need to confirm it is declared on this class and initialized before the button-creation path runs. Otherwise the first label would read ": " plus the tag. A check should confirm that all three paths produce the same label and that it matches the old "TAG: " text when tagTitle is "TAG".